When sfequ52 converts a .sy5 file to text and back, or reads a .sy5 file and writes it out again, the result does not always match what went in. The reader recognises the type keywords on symbol and block lines, such as COB, PB, FB and F VOL, through its own hand-kept list, and that list can disagree with the names the writer uses. A block or symbol can then come back with a different type. Reading should accept exactly the keywords that writing produces, plus the X shorthand for TEXT, so every symbol survives a round trip unchanged.

The reader keeps a static dictionary, Types, that maps keyword strings to DataType. Block lines index it directly with Types[key], and symbol lines call TryGetValue and fall back to DataType.DEFINITION when no keyword follows. Some of its pairings look doubtful next to the enum names: XOB maps to SUBEND, PB to SUBROUTINE, FB to FUNCEND and TR to FUNCTION. The writer probably gets its names from Utils.GetDataTypeString. Two tables that are maintained separately are likely to disagree, and any disagreement changes a type silently on read-back.

Fixing individual entries would still leave two tables that can drift apart. I would rather derive the lookup from Utils.GetDataTypeString itself. A small static GetType(key, out dt) steps dt from DataType.INPUT through DataType.MACRO and returns true on the first match. X is the one alias the writer never emits, so it is handled separately and maps to TEXTSTART. On a miss, GetType sets dt to DEFINITION and returns false. That lets the symbol path drop its own else branch, and the block path can call the same function.

This depends on INPUT through MACRO being a contiguous range that contains every keyword type. I still need to check the enum order for that. I also need to check that no value inside that range, DEFINITION included, has a string that collides with a real keyword. The Blocks array still lists the block keywords separately, so each of those names has to come out of GetDataTypeString unchanged. Otherwise a recognised block would get DEFINITION. The symbol path upper-cases the word before the lookup, and the block key probably arrives upper-case as well. The loop calls GetDataTypeString once per value on each lookup. That cost seems fine for a reader that works line by line.

The tests should convert plant.sy5 to text, back to .sy5 and to text again, and require identical sorted lines. They should include a grouped REAL symbol and an F VOL symbol. They should also require that reading a written .sy5 and writing it again gives identical text. The block, DB and TEXT lines should all appear in that output.